When importing a CSV file, the validation messages and the "Error in line …" dialog give a line number that is one lower than the row the user sees in a text editor or spreadsheet. Users go to the wrong row when they try to fix their data. Every reported line number during CSV import should match the 1-based row numbering people use. This applies to both import paths that parse these rows.

The import loop keeps a counter `line`, which starts at zero as far as I can tell, and passes it straight to `CheckInteger` for the Gruppe, Inst and EnOceanType columns. It also formats it into the exception dialog title. Because the counter is 0-based, every message is off by one against the 1-based numbering a user sees. I'm keeping the counter as it is. It drives the loop and `line++` sits at the end, so changing where it starts could disturb other logic that depends on it. Instead I add one only where the number is shown: at each `CheckInteger` call and in the `string.Format` for the error dialog. I still need to check whether a header row is skipped before counting starts. If it is, the row shown in an editor may differ again, and I should confirm that `line + 1` really lines up with what users see.

The sibling importer has the same flaw with its counter `i`. There I pass `i + 1` to `CheckLong`, to both `CheckGH04Id` calls, and to the interpolated error title, so the two paths report lines the same way. A test should feed a file with a bad value in a known row and assert that the message names that row. It should also cover a row that throws an exception, not only one that fails validation.